The friend screens show raw localization keys instead of readable text. Examples are PanelFriendNotice_660 when the friend list is full, PanelFriendSearch_671 after a request is sent, and PanelFriendSearch_669 on the send-request confirmation. Players should see the actual English messages, and the friend tests should check for that text.

Today the friend tests in FriendTests assert that the dumped screen contains the raw keys in _txtMessage: PanelFriendNotice_660 and PanelFriendSearch_671. The confirmation dialog shows "Bors" with PanelFriendSearch_669 appended. So the panel keys are probably not resolving through the localization table. The tests only pass because they pin the broken output. With key resolution fixed elsewhere, these expectations have to change to the real strings: "Your friend list is full.", "Your friend request has been sent.", and "Send this player a friend request?". I leave the SeqFriend_* assertions alone, because only these panel keys are in scope.

One edge case is the confirmation text. It joins the friend name and the message with no separator, so the newline must come from the message text, and the dump escapes that newline. The assertion therefore looks for Bors followed by a literal backslash-n and then the message, which in C# source becomes "Bors\\n…". The tests should pin the exact wording and punctuation, so a missing or wrong translation fails loudly and doesn't fall back to the key.